The liability-insurance ticket page does not reliably show a fresh list when the user opens it. The policy list for the selected date should load every time the user switches to that page, whether by its tab or by the guide's next-step button, and not at unrelated moments.

Right now the ticket control reloads itself from its own VisibleChanged handler. When Visible turns true and the handle exists, it clears dgvPolicies and posts a GetFreightInsurancePolicyList request for StaticDatas.InputStationId and the date in dtpDate. That ties the reload to how visibility changes arrive. The event probably also fires when a parent or the host form changes visibility, so requests go out at moments that have nothing to do with the user opening the page. And whether it fires at all can depend on how ShowTab hides and shows panels and on the platform.

I will remove the handler and make Query public. The host then calls it right after ShowTab at each entry point: the fourth tab label's click and ButtonGuideSecond_Click. Any other place that shows ucLiabilityInsuranceTicket still needs a look. A test should check that each entry point sends exactly one request with the current date, and that showing the host form sends none.